Every Ebx record's GetHashCode repeats the FNV offset basis and prime as bare magic numbers, written several different ways (-2128831035, (int)2166136261, unchecked casts). I want these hash seeds named once and shared, so the intent is readable and every record stays consistent.

In this record, GetHashCode seeds an int with -2128831035, then twice multiplies by 16777619 and XORs in UniqueController.GetHashCode() and Weight.GetHashCode(). The same pair of constants appears across many other Ebx types. Some write the seed as -2128831035 and some as unchecked((int)2166136261). A few fold the first multiply into one expression. They are all the same bit pattern, but a reader can't tell that at a glance, and a typo in any copy would quietly give a different hash. I'll reference named members, FNV1Hash.Init and FNV1Hash.Prime, instead of adding a per-class helper, so the arithmetic and field order stay visibly the same.

The values must not change. Init has to equal the signed reinterpretation of 2166136261, and multiplication still has to wrap inside the existing unchecked block. The null-UniqueController throw stays as it is. Some of the other records use unchecked(FNV1Hash.Init * FNV1Hash.Prime). That probably needs Init to be a compile-time int const so the expression folds like the literal form did, which is worth checking. A test should show that the hash values match the ones from the old literals.